This is tidy-up work in a tree view item view on Android, with no change in behavior. `UpdateSizeChanged` declares an `expanderPos` local that it never uses. The RTL check casts the tree view to an Android `View` for no reason. `UpdateTextColor` uses misspelled names (`issselected`, `labelvieew`). The code should read cleanly and keep exactly the same behavior.

At the start of `UpdateSizeChanged`, `expanderPos` is read from `treeView.ExpanderPosition` and never used. The method goes on to compute expander width, item height and content width without it. A little further on, `expanderPosition` is read again for the layout work. I can drop the dead local and the blank line before it. The RTL check casts `treeView` to `global::Android.Views.View` before reading `LayoutDirection`. That cast is probably redundant, because the tree view type most likely derives from an Android view. I'll read `treeView.LayoutDirection` directly, but I still need to confirm that the type exposes that property. If it hides it or does not inherit from View, the cast has to stay. The mirroring comment and the comparison against `LayoutDirection.Rtl` stay the same.

In `UpdateTextColor`, I'm renaming the parameter `issselected` to `isSelected` and the local `labelvieew` to `labelView`. Renaming a parameter can break callers that pass it by name, so the call sites need a look. Otherwise, positional calls are unaffected. The logic does not change. It takes the first child of `ContentView` as a TextView and returns if that child is missing. It caches the first `TextColors` it sees into `defaultcolor`, then applies either the selected color or the cached default. Since behavior is meant to be identical, existing tests are enough. At most, a test can pin down two things: selecting and then deselecting restores the original text color, and expander placement still mirrors under RTL.